The pad's end screen treats an "Azul" winner as a win and anything else as a loss, whoever is holding the pad. A player on Rojo sees Defeat even when Rojo wins. Each pad should show Victory only when its own local player's team wins, and Defeat otherwise.

When the game ends, the pad's end-of-game handler compares the winning team's alias against the literal "Azul" and calls Victory() on a match. So every pad shows Victory whenever Azul wins, and Rojo players see Defeat even when they win. The pad already runs with GameManager.Instance.localPlayer set for its owner. I can compare team.alias with localPlayer.team. That is simpler than adding a per-pad team setting, and it follows whichever player the pad belongs to. I drop the comment that describes the Azul-only rule. One edge case still needs a look: whether localPlayer can be null when GameOver fires, for example on a spectator or host pad.

In SimulationRaceTests I want a test that sets localPlayer to a Rojo player from playersList and runs briefly. It then sets Rojo as the winner, changes state to GameOver, and expects Pad/End/Victory to be active. It then repeats with Azul winning and expects Pad/End/Defeat. That checks both branches from a non-Azul viewpoint, which the old logic got wrong.